In the GPS-disabled popup service, the local variable that holds the GpsDisabledView inside CreateView is named loadingView. It is not a loading view, so the name misleads anyone reading or maintaining the code. It should be named for what it holds, with no change in behaviour.

CreateView gets the DeviceInfo instance from SimpleIoc and builds a GpsDisabledView. That view has an OpenSettingsClickedCommand that calls AppInfo.ShowSettingsUI, and a Text that includes the application name. The method then wraps the view in a MessagePopupPage with false as the first argument. The local is called loadingView, probably copied from a loading-popup service. Someone reading it could assume this popup shows a spinner, which is wrong.

I'm renaming the local to gpsDisabledView and updating the one place it is used, the MessagePopupPage constructor call. I could inline the initializer straight into the constructor call, but a named local reads more clearly given the multi-line command lambda. The rename is local to the method, so nothing else in the file or project has to change. No behaviour changes, so there is nothing new for a test to pin down; a clean build confirms the rename is complete.